Assigning a collection of values that mixes nullable element types or contains nulls behaves wrongly. A collection whose declared element type is Nullable<T> rejects null items, even though null is a legal value for that element type. After the first item that needs conversion, later items in the same assignment are treated as the underlying type instead of the declared nullable type. Rejected nulls are also not reported anywhere visible. The copy path can fail when a field has no attribute map. Collections should accept nulls for nullable element types and handle every item against the same declared type. Real errors should surface as audit messages.

In AssignCollectionValue, each item is checked against requestedType. For a null item, the guard accepts it when the type is a reference type, or when `requestedType.IsSubclassOf(typeof(Nullable))`. Nullable<T> does not derive from the static Nullable class, so that test is always false. Nulls are therefore refused for int? and similar types. Nullable.GetUnderlyingType(requestedType) != null is the correct test, and I'll use it. The rejection branch only sets exceptionString. I want it to also raise a CommunicationEvent with AuditMessageLevel.Error, so the refused null shows up the same way other problems do.

The second bug is in the conversion branch. To work around Convert.ChangeType not handling Nullable<T>, the code overwrites requestedType with the generic argument. Because requestedType is the loop-wide value, every later item is compared against the underlying type. A null after the first converted item then hits the non-nullable path and is rejected. An exact-type match could also compare differently. I'll keep requestedType fixed and put the unwrapped type into a local conversionType, which is used only for the ChangeType call. I could re-derive requestedType each iteration, but a local is simpler and keeps the intent clear. The culture caveat on ChangeType stays as it is.

Two smaller points. In the copy-from-other path, fieldAttributes.Count is read without a null check, so I'll guard it. The collection setter clears m_content without taking the lock. I'll wrap the clear in lock(m_content). Whether AssignCollectionValue and the other writers lock the same object still needs a look. Tests should cover these cases:
- An int? collection with a null after a converted string such as "3" keeps both items.
- A plain int collection with a null produces the error and an audit event.
- Copying from an object whose fieldAttributes is null does not throw.